When printing after the BP or p_touch builder has run, the print fails every time and the user sees a print error, because no images were ever prepared. Printing should work the same on these paths as on the fallback path. If nothing can be printed or the print range is invalid, the user should get a clear warning instead of the error.

Right now imageList is filled only in the fallback branch, where the images are built. When the BP or p_touch builder runs instead, imageList is still null when the print loop starts. The next line computes imagesToBePrinted from imageList.Count times copiesToPrint, and that throws. The surrounding catch then reports the exception as an ordinary print error, so the real cause is hidden. The existing comment already describes this.

I want the null case handled just before the counters are set. If imageList is null, I build the images through previewForm.BuildPrintImageList and apply the same checks the fallback branch uses. An empty or null result shows the "没有可以打印的内容." warning and returns. An invalid range shows the "打印范围无效" warning and returns. I build lazily at this point, inside a new null check, rather than touching the builder branches. That way the fallback path keeps the list it already built and nothing is built twice. I should still confirm that BuildPrintImageList behaves the same here as it does in the fallback branch.

A test should drive the BP or p_touch path and check two things. First, the print runs with imageList.Count times Copy pages. Second, the empty-content and invalid-range cases each show their warning and do not reach the print.